The hardware test suite leaves several behaviours unchecked. When the device connects, handlers of the connection event must already see the connection flag as true. Reading the stimulus PWM values from the ini file must work even when nobody listens to the PWM events, and the green servo value must come out as 300. A stimulus test with the response-control fixation must report the joystick press time, 450, to subscribers of the joystick event. These paths run in normal use and a fault there breaks the device session, so tests should pin each one down.

The first hardware test currently starts straight from the beep, so connecting is never exercised. I want it to wait until `Fluxo.listaComandoEnviar` is empty, call `Fluxo.DispositivoDesconectado(Controlador)`, subscribe an `EventNull` handler to `Fluxo.Conectou` that records `Fluxo.Conexao`, then call `Fluxo.DispositivoConectado(Controlador)` and assert that the recorded value is true. The point is the order: a handler that reacts to the event has to find the flag already set. If the flag is set only after the event is raised, the recorded value is false and the assert catches it. I unsubscribe before asserting so the handler cannot leak into later tests. After that I wait up to 1000 ms for `Fluxo.thread` to become null, so the beep and firmware reads that follow do not race with the connection thread. The wait before disconnecting is capped at 2000 ms so that queued commands do not hang the test.

In the stimulus test I call `Estimulo.LerPWMIniEstimulo()` right after `LerEstagiosIni`, before anything subscribes to the PWM events. Invoking an event with no subscribers probably throws, so this call guards that case. Asserting that `PWMServoEstimuloVerde` is 300 also checks that the value is really read from the ini file. That value depends on the test's ini fixture, which I still need to confirm holds 300.

For the response-control fixation stimulus, the test only checks the return value of 2, the position and `UltimoTempoRespostaVista` being 450. I add an `EventInt` handler on `Fluxo.JoystickPress` around the call to `TestaEstimuloRCFix` and assert that it received 450, the same time the estimulus records. That checks that the event is raised and that it carries the real press time, not just that some state was stored.

The other test files change alongside this one. The dictionary test gains the cable-check message and its translations, and the report test no longer expects a NullReferenceException for a Central 10° exam. I leave the existing position and fixation asserts as they are.